Two FillNumericUD helpers and two FillNumericUD_NOFF helpers live in the same partial panel class, across two files. Each pair differs only by a trailing oc_style flag. Most callers don't care about that flag. I want a single helper of each kind, so the forwarding duplicates go away and callers can simply leave the flag out.

Right now this file defines FillNumericUD and FillNumericUD_NOFF with a required trailing bool oc_style. Another file of the same panel class adds six-argument overloads of each. Those overloads do nothing except forward to the seven-argument version with false. The overloads add clutter, and they split what is really one helper across two files. The cleanest fix is to give oc_style a default of false here and delete the forwarding overloads. Existing six-argument calls then bind to the seven-argument method and get exactly the same value they got before. Callers that pass oc_style explicitly are unaffected.

The overloads and the default can coexist without making six-argument calls ambiguous, because C# prefers the overload that needs no default argument, but the deletion in the other file should still happen together with this change. I should still check whether any caller passes these methods as a delegate or method group, because that binding depends on the exact signature. The bodies stay as they are. A test should show that a six-argument call still fills the control the same way as before, with oc_style off.